The mobile manager singletons carry small readability problems. The loaded prefab is held in a variable whose name suggests an instance, and the notification check returns through a throwaway local. Tidy these so the bootstrap and query code reads clearly, without changing behaviour.

In AndroidManager's instance setup, the prefab returned by Resources.Load from "MobileManager/AndroidManager" is stored in go1 and then passed to Instantiate, and the clone is called go. Having go1 next to go makes it easy to mix up the asset and the live object. I'll rename go1 to prefab. MobileManager has the same pattern with a variable called gameObj, so I'll rename that to prefab as well, which keeps the two singletons consistent. CheckNotify stores the result of m_JavaObject.Call<bool>("CheckNotifyReceive") in a local and then returns it. Returning the call directly reads better.

Nothing here should change what happens at runtime. The same prefab paths, object names and Java method are used. CheckNotify still dereferences m_Instance without a null guard, and I'm deliberately not touching that. I'm also cleaning up a duplicated null check in CameraManager.LateUpdate, where m_ProCamera2D is compared to null twice. There's nothing new to test beyond confirming that the managers still instantiate and CheckNotify returns the Java value.